The code that loads and drives the mouse menu is hard to read. It uses one-letter locals such as P, V, D and T, and it packs logic into inline lambdas: a closure that reads registry values, an anonymous DocumentCreated handler, and a predicate passed to Exists. The UDP, auto-sweeper, message and magic-hook code has the same habits. I want descriptive names and plain named procedures instead of lambdas, so the code is easier to follow and maintain. Behaviour must not change: the same settings and defaults, the same handlers, and the same case-insensitive menu key matching.

Today the init routine opens the MouseMenu subkey into P. It then defines V, a lambda over P that returns the default when P is Nothing and otherwise calls P.GetValue with that default. That closure fills MMPos, MM_Max, MM_CPos, MM_Op, MM_Dis and MM_Lost. The code loops over subkey names with n, hooks ImpliedSelectionChanged for each Document D, and attaches the DocumentCreated handler as an inline Sub lambda. In the selection handler, T holds each object's type name. The single-type case uses MM_Keys.Exists with a lambda that compares names without regard to case.

For the registry reads, I'll write a small private function, MMValue. It takes the key, the value name and the integer default, and returns Object. Returning Object keeps the current typing: the ternary in V already produced Object, because GetValue returns Object. So the assignments to the integer fields and the `= 1` test for MM_Lost convert exactly as before. Passing the key in as a parameter, rather than capturing it, makes the Nothing check plain to see. It also removes the closure over a variable that gets closed a few lines later. I'll rename P to MMKey, n to KeyName and D to acDoc.

I'll move the DocumentCreated lambda into a named Sub, MMDocumentCreated, with the usual sender and DocumentCollectionEventArgs signature, and attach it with AddressOf. Apart from readability, a named handler can be removed later with RemoveHandler, which an anonymous lambda cannot do in any dependable way. The per-document loop keeps SelectChange as its target.

For the key lookup, I'll swap Exists for a For Each over MM_Keys that calls String.Equals with StringComparison.OrdinalIgnoreCase and stops at the first match. The detail to keep is that Key becomes Types(0), not the stored KeyName. Downstream code receives the object's type name in its original case, exactly as it does now, even when the registry lists subkeys in lowercase. The comment about Mono's lowercase names stays with the comparison. The multi-type branch still gives "SoMany", and the fallback stays "Other". T becomes ObjType.

The same cleanup goes into the other modules. In UDP, K becomes RegKey, C becomes Client, and the one-line `If … : …` for UI becomes a block. The receive thread changes from a lambda to AddressOf Receive with a parameterised start. That means Receive must take an Object and cast it back to UdpClient, and the Listener IsNot Client check that ends the loop after a port change must still compare against that same instance. The BeginInvoke call gets an explicit Action(Of MessageClass, IPEndPoint) with the arguments passed separately, so the lambda closing over Msg goes away. AutoSweeperClass, MessageClass.FromString and CheckMagicHook only get renamed locals. CheckMagicHook renames its ByRef parameter as well, so its doc comment has to name the new parameter. I still need to look at whether anything calls Receive or Handle directly, or passes the hook parameter by name.

A test should cover these cases. Loading settings with no MouseMenu key must give the defaults 2, 9, 1, 80, 50 and MM_Lost False. Loading with the key present must read the stored values, and subkeys ending in 对象 must stay out of MM_Keys. A document opened after init must still raise SelectChange. Selecting objects of one type whose registry key is stored in lowercase must pick that type's menu under its original type name. Mixed types must pick SoMany. On the UDP side, a message sent after the port changes must still reach Handle on the UI thread, and the old listener's thread must exit.